An ellipse drawn in insert mode with its major axis pointing straight up comes out wrong: it does not stand upright with the height the user dragged. An ellipse should follow the direction the user gave the major axis, so what the user draws is what appears on screen.

In HM_Ellipse2D, the click that fixes the major axis (nMouseClickCounter == 1) sets MajorLength, majorAxisEndPt and AxisAngle from CenterPoint to the clicked point, then resets StartAngle to 0. Another branch handles the same click count, probably the mouse-move preview, and it does the same thing. ArcToPolyLine probably builds the outline from StartAngle as well as AxisAngle. A StartAngle of 0 would fit a horizontal axis, but it does not match an axis at 90 degrees.

My fix is to set StartAngle to the same value as AxisAngle in both places, so the preview and the committed click agree. A horizontal axis gives an angle of 0, so those ellipses behave as before. For the test, I draw with the center at (0,0), the major end at (0,4) and the minor click at (2,0). I check that OnLButtonDown on the third click returns true. Then I check that the polyline's largest |Y| falls between 3.9 and 4.01 and its largest |X| falls between 1.9 and 2.01.